Every place that fires, listens for, or switches on an event key has to cast FEventDefine members to uint, because FEventDefine is an enum. The casts clutter hundreds of call sites and the switch labels. Event keys should work directly as uint values everywhere the dispatcher and OnFireEvent expect them.

Today FEventDefine is probably an enum. So this listener's eventKeyArray and its OnFireEvent switch on a uint key cast each member, as in (uint)FEventDefine.StopSpringObjectSound. The same casts appear at every FireSynchorEvent, FireAsynchorEvent, AttachListenerNow/Next and DetachListenerNow call across the project, and one spot uses (UInt32). Because the dispatcher API and IEventListener.OnFireEvent already take uint, the cleaner fix is to make the FEventDefine members uint constants. I prefer that to widening the dispatcher to accept the enum. Switch labels need compile-time constants, so the members must be const uint, not static readonly.

Once that is done, every cast is dropped in one sweep; any cast left over would still compile. The numeric values must stay identical so that listeners and firers keep matching. Behaviour here is unchanged: both Stop keys still call audio.Stop(). Within the switch, two members with the same value would become duplicate case labels and fail to build, so that is worth watching. A build check, plus one fire/listen round-trip test, is what should pin this down.